Deleting a dialog object can drop the registry entry of a different, still-live dialog: a settings dialog that shares handle 1 with the registered dialog wipes that dialog's entry when it is deleted. Separately, a progress notification that arrives while progress notifications are being unregistered should be dropped quietly.

Today `DeleteDialogObject` ignores null and otherwise removes `s_dicDialogObject[dialogObject.EddObject]` unconditionally, then disposes the object. The removal has to happen before `Dispose`, because disposal resets the handle to 0. The problem is that the key is only the handle. A settings dialog can carry handle 1 while another object is registered under handle 1, so deleting the settings dialog evicts the wrong entry. I'll look the handle up through `GetDialogObject` and remove the entry only when it is this exact instance. That keeps the existing keying and the remove-before-dispose order. Re-keying the dictionary or refusing to build such dialogs would touch far more code.

In the progress code, the unregister path already sets `Callback_ProgressInfoChangedNotify` to null before the three unregister calls. However, `Callback_ProgressValue` invokes it without a null check, so a late notification would throw. I'll make that invocation null-conditional and fix the comment to match. The test should fire a notification during unregistration, then delete the dialog, and assert that no progress was recorded. A shared-handle delete case is worth pinning too.